Saving a picture with more than one company in the company list stores the same picture once per company, so the transaction then lists duplicate images. The list should only decide whether the save happens, and a picture should be stored once. Separately, when trace logging is on for a user, every method in this data class reads the first company entry to build its log text. A null or empty list then throws before any database work, and it throws again inside the error handler. Logging should never be the reason a call fails.

The picture save method builds one parameter set, then loops over companylist and calls DataManager.SaveData with that same set for every entry. No company value goes into the parameters, so each pass inserts an identical row. With two companies the caller gets two copies of one picture. A null or empty list skips the loop and the method returns 0. That part is fine and should stay.

The crash comes from the trace text. Each method builds inParam with companylist[0].ToString() when LoggingConstants.EnableLog and LogUtility.GetEmpForTraceLog(userid) are both true. An empty list throws an index error and a null list throws a null reference, so the call fails before it reaches the database. Each catch block rebuilds the same text when inParam is still empty, so the failure repeats inside the handler and the real exception never reaches LogUtility.AddLogDetails. The pattern recurs in sixteen places across the save, update, delete and signature-style methods, so every one of them needs the fix.

For the duplicate rows I want the list to act only as a gate: if it has at least one entry, save once. The simplest option is to leave the existing check and foreach where they are and stop the loop after the first SaveData call. That keeps the empty-list path returning 0, and _retVal still holds the result of the one save. I could remove the loop and call SaveData directly inside the non-empty check. That works the same, but stopping after the first pass is a smaller, more local edit. I am not sending the company through to the query, because the query and parameter names have no slot for it. The comments above the check and inside the loop currently say the save runs once per entry, so they need rewording to say it runs once.

For logging, every companylist[0].ToString() becomes a guarded read. It uses the first entry when the list is non-null and non-empty, and an empty string otherwise. This also handles a null first entry. The list is iterated as strings, so companylist[0] is a string, and string concatenation treats null as empty, whereas calling ToString() on a null element would throw. The comment near the first trace block says an empty list throws before any database work, and the one in the catch says it throws again. Both become false after this fix, so they need rewriting.

This leaves some things as they are. Other methods in the file may also loop over companylist in a way that repeats work. I have not looked at them for that, and they still need a check. Callers that depend on the return value should see the same value for a single-company list. For multiple companies they now get one save's result instead of the last of several, which is probably what they expected anyway.

The test should post a picture with two companies in companylist and assert two things: the reply is OK, and the transaction lists exactly one image. That pins down the duplicate. A second useful case sends an empty company list with tracing enabled for the user and expects no exception and a return of 0. That depends on how the test setup controls trace logging, which still needs a look.